The car paint purchase path in the customization stock screen builds its BuyStyling analytics payload through two cryptically named locals, `a` and `b`, where one is simply assigned to the other. This is confusing to read and maintain. The payload should live in one clearly named variable, and behaviour must stay exactly the same.

Right now, after `Repaint()`, the code declares `b` without initializing it. It then builds a list of tuples in `a` holding Car (from `Settings.Instance.profile.CurrentCar`), Type "CarPaint", and Lvl (from `Fame.instance.level`). It copies `a` into `b` and passes `b` to `GameEvents.Push` with `BuyStyling` and `false`. The extra alias does nothing, and the single-letter names hide that this is the event payload. I plan to collapse the two into one local named `events` and pass it straight to `GameEvents.Push`.

This is purely a readability cleanup. The tuple contents stay the same, and so do their order, the push coming after the save, and the `PopScreen(1)` call that follows. Both locals are scoped to this branch, so nothing else in the file refers to them and no other change is needed. There's no behaviour to test beyond confirming the BuyStyling event still carries the same three fields.